When a style upload fails, for example because no style with the given name is found, the exception is thrown on a thread-pool thread and goes unhandled. Users should instead be told about the failure and be able to retry the upload or give up.

Today the upload runs inside a ThreadPool.QueueUserWorkItem callback. It creates a StyleBLL, looks up styles by name, reads styles[0], and calls UpOrDownLoadStyle.Upload. The existing comment already notes that an empty result throws at styles[0] on the pool thread. Nothing catches that exception, so it escapes the worker, which on a pool thread probably tears down the process. I want to wrap the whole body in a try/catch inside a do/while loop. On an exception I marshal to the UI thread with this.Invoke and call UpOrDownLoadStyle_OnUploadException, which presumably shows the dialog and returns a DialogResult. The loop repeats only when that result is Retry.

I reset retry to Abort at the start of each pass, so a successful attempt leaves the loop. I use Invoke rather than BeginInvoke because the worker needs the user's answer before it decides to loop. The handler's existing behaviour still needs a look to confirm it returns the user's choice. A test should check that an empty style lookup brings up the prompt, that choosing Retry runs the lookup again, and that any other choice ends the work without a crash.